The paged user search returns unstable pages. It filters by name, registration number, join date and occupation, then applies Skip and Take with no ordering. The database can therefore return rows in any order between requests, so users can appear on two pages or be missing from all of them as a client moves through page numbers. Search results need a deterministic order so that each page is consistent and paging covers every matching user exactly once.

The search query joins users with their image rows (i.MiniUrl feeds Url), applies the optional filters, projects into AuthDto.SearchUserResponse, and then calls Skip((req.page - 1) * req.count).Take(req.count). Nothing orders the rows before paging. SQL gives no guaranteed row order without ORDER BY, and EF may warn about or mistranslate paging on an unordered query. That is the root of the inconsistent pages.

I want to order by u.Id and then i.Id, placed right before the select so the sort runs on entity columns and not on projected fields. The user id alone is not enough. The join can produce more than one row per user if a user has several image rows, and those rows would still tie with each other. Adding i.Id breaks the tie, so the full sort key is unique per joined row. I could sort by CreatedDate or Name to match what users might expect, but neither is unique, so paging would still be nondeterministic. Id ascending is the least surprising stable key. How the image source is joined still needs a look. If it is a left join, i.Id could be null for some rows, which changes how those rows sort but should not break the query.

A test should insert more users than one page holds, request successive pages, and assert that the results do not overlap and together cover every match in Id order. It should also cover a user with several images, to confirm ties stay stable.